The scene-building code for the lobby, the intro cinema and the tutorials each carries its own private copy of the same small helpers. Every one has a helper that makes a named object and deactivates it, and there are separate helpers that make an inactive holder for templates or prefabs. The lobby even reaches into the match set-up helpers just to get a templates holder. Keep one shared version of these helpers that every scene builder uses, so the copies cannot drift apart. The scenes must come out the same as they do now.

Right now the LobbyScreen builder has a private static Hidden(name, parent). It calls SceneParts.Make, sets the object inactive and returns it. The cinema builder has an identical Hidden. MatchParts has its own Templates, an inactive "Templates" object, plus an Info helper that hides its panel by hand. The tutorial builder has Prefabs, which makes an inactive "Prefabs" holder, and a Marker helper for border points. The lobby gets its LobbyPlayerLine template holder from MatchParts.Templates, even though the lobby is not a match set-up scene. That coupling only exists because MatchParts happened to be where the helper lived.

I'm moving these into SceneParts, which every builder already depends on. Hidden becomes public there. Templates and Info are built on top of Hidden, and Point covers the border markers. I could have made MatchParts the shared home, but it is scoped to match set-up and the cinema and tutorials have nothing to do with matches, so SceneParts fits better. In the lobby file, each Hidden call becomes SceneParts.Hidden and the template line uses SceneParts.Templates. The local Hidden goes away, and so does the UnityEngine using, which only the GameObject and Transform in that helper needed. Other callers of MatchParts.Info and MatchParts.Templates probably exist in further files, so I still need to sweep for them.

One visible difference to check: the tutorial holder used to be named "Prefabs" and will now be "Templates". Anything that looks it up by name needs a look. A test should pin down that LoaderPanel, TutorialPanel, the three loaders and the templates holder are all inactive, and that the lobby player line still sits under that holder.